The countdown dialog shown before a delayed capture carries handling for situations its callers never create: a negative or zero count, no owner window, and no message-box font. It also keeps a long comment about X servers and Xvfb timing. This makes a small class harder to read than it should be. I want it trimmed to what the app actually does: it always gets an owner and a positive count, and it still waits briefly after closing before the capture. The same clean-up should apply to the other small windows.

Today `TimerForm` clamps `seconds` to zero or more and closes itself in `OnShown` when nothing remains. It falls back to `SystemFonts.DefaultFont` if `MessageBoxFont` is null, and to `Screen.PrimaryScreen` if `owner` is null. The comment on `settle_milliseconds` explains the 300 ms wait in terms of one Xvfb observation. None of these branches match a real call path that I can name, and they make the constructor look as if it has to survive input it never gets.

I plan to take `seconds` as given, use `MessageBoxFont` directly, and centre on `Screen.FromControl(owner)`. `OnShown` will just start the timer. The comment will say only what the wait is for, and `settle_milliseconds` stays at 300. Before I do this, I need to check every caller. They must pass a non-null owner, or `Screen.FromControl` will fail. They must pass a count of at least one. With zero, the form now starts the timer instead of closing, so I need to look at what the tick handler does with a count that is already at zero. I should also confirm that `MessageBoxFont` is non-null on the platforms we run on, since the `Font` constructor reads `FontFamily` from it.

The same trimming goes through the sibling windows. The settings dialog goes back to fixed 75 × 23 buttons and no directory creation. The tip window drops its null-text, empty-text and interval guards. The scrolling capture goes back to scrolling one notch at a time. A test should open the countdown with a real owner and a positive count. It should check that the form is centred in that screen's working area, shows the first number, and closes once the count ends.